The shell's PowerKey no longer builds against the current Painel component library, and neither do its neighbouring shell views. The power button should compile again and still be a control the user can reach and trigger, like before.

PowerKey derives from Pressable and passes a named argument, focusable: true, to the base constructor. That name probably no longer matches Pressable's parameter, so the call fails to compile. The file also uses Microsoft.UI.Xaml types without importing Microsoft.UI.Xaml or Microsoft.UI.Xaml.Controls. It probably relied on imports that used to reach it some other way. I will pass activates: true instead. I am assuming from the name that this is the flag that makes a Pressable respond to activation as well as focus, which is what a power button needs. I still need to confirm that against Pressable's constructor before relying on it.

The other shell views have the same kind of breakage. Each needs its own using directives, and several call sites need renamed or changed arguments. Examples are MonoLabel losing all:, LedMeter.Trial taking thickness and spacing, LicencePrice taking size and symbolSize, and PainelText taking an explicit size. So this is part of one sweep across the shell, not a fix to a single file. A test should confirm that PowerKey can be reached by keyboard and that activating it runs the supplied action exactly once. It should also confirm that its automation peer still reports the label and hint.